The environment settings enum now uses numbered keys in place of its descriptive names. This class still reads the byoreki-number index start and length settings by their old names. It needs to read the same two settings under the new keys so it keeps building and behaving as before.

Right now this code reads two environment values through Enum_ENV.ByorekiNoIndexStartNo and Enum_ENV.ByorekiNoIndexLength. It parses each with Integer.TryParse into iStartPos and iLength. If either value is missing, non-numeric, zero or negative, or the patient number is empty, it falls back to the byoreki number passed in. The settings appear to be moving to a single numbered scheme under TELREMEX.datEnv. Other forms are switching names such as PATIENT_NO and eREVISION, and even BRIVIVEL.datEnv2 entries, to ENV_xxxxx keys. So the old names here probably no longer exist.

I only swap the two enum members, to ENV_00132 and ENV_00133. I keep the TryParse calls and the fallback exactly as they are, so the behaviour stays the same. Before doing this, I still need to check that these two numbers map to the same master rows as the old start and length settings. Swapping them would quietly break the index lookup. A test should cover three cases: both settings positive, so the configured index is used; either setting missing or zero; and an empty patient number. The last two should both fall back to the passed byoreki number.